The event-dumping code in the OTDR logic library's file logger casts every event start location, event end location and marker location to TraceSpan before passing it to PointStr or LocStr. Those casts look redundant, so they only add noise and hide what type is really being passed. The same kind of redundant cast is being removed elsewhere in the library. The log output should stay exactly as it is now, with cleaner code.

When the event dump loop writes out each CEvent, it logs the start and end point, the start and end location, and then the point and location of each marker in evt.Markers. Every one of those values goes through an explicit (TraceSpan) cast before reaching PointStr or LocStr. Evt.Location, evt.EndLocation and markers[itr].Location are probably already typed as TraceSpan, or as something the helpers accept directly. If so, the cast has no effect at runtime and only clutters six long logging lines. The rest of this cleanup drops casts of the same kind, such as (CTrace)this[i], (bool)bDeleteFile and (int) around integer division, so this fits the same pass.

I could add PointStr and LocStr overloads, but that adds surface area for nothing. Dropping the casts at the call sites is simpler. Before I do, I need to check the declared types of CEvent.Location, CEvent.EndLocation and the cursor Location property, and the parameter types of PointStr and LocStr. That way I know the call still binds to the same method and no user-defined conversion was being triggered. If it compiles and binds the same way, the indentation levels, labels and content of the log stay identical. A test that compares the dumped event and marker section for a trace with events and markers should produce the same text before and after.